When the player opens the mission list from the menu and then goes back with the Back button or key, the menu should come back whole. That means its repeating "zoozooo" call should resume, not just the menu canvas. The menu should also draw a single dimmed overlay, and the tests should hold both of these in place.

Today the back-navigation test clicks Play_Btn_Clicked, waits 0.2, clicks Back_Btn_Clicked and waits 0.1. It then checks only that "Menu Canvas" is shown and "Mission Canvas" is not. Nothing checks that the menu's sound behaviour comes back. The call probably stops or is lost while the list is open, so a return that only swaps canvases goes unnoticed. I'll stay on the list for a full 2 seconds so any running call has time to lapse. After Back, I'll expect exactly 4 "heard zoozooo" lines in the next 2 seconds, the same rate the initial menu test already expects. I'll rename the test so its name covers the call.

In the first menu test I'll also pin down the draw. There must be exactly one draw, via Single, and its alpha must fall in 0.2 to 0.5. The other test file checks a 0.5 to 0.7 range for its own overlay, so this range keeps the menu's dimming distinct and catches a missing or doubled overlay.